The project no longer builds because the project-data wrapper constructor used before the old quantity calculation and the autosave now needs an extra argument. Both call sites must compile again and keep handing the same project data to those operations as before.

Right now both the old Mengenberechnung entry point and SaveAutosave build an LvProjectData from Dc.Project with only the project argument. The old quantity calculation then passes it to MbHandler.CallMengenberechnungOld, and the autosave passes it to FileHandler.SaveXmlProject. The constructor probably now takes a second boolean. Many other calls across the UI are being brought in line with changed signatures, so these two calls have to change as well. Without that, the build fails.

I'll pass true at both places rather than false. I still need to check in the constructor what the flag controls and confirm that true gives the data these two callers relied on: a full snapshot of the current project, for the XML autosave and for the external calculation. Nothing else in these methods changes. SaveAutosave still counts warnings as failure, and the old path still sets e.Cancel from ae. A test should confirm that an autosave writes the same XML as before for the same project, and that CallMengenberechnungOld receives equivalent data.